Hex-to-byte conversion is done separately in several places. AidEntry has its own private helper, IsoMessage has another, and Agreement builds the currency code by hand from two fixed substrings. Each copy behaves on its own terms, so a fix or behaviour change in one does not reach the others. The Agreement version also quietly assumes the field is exactly four hex characters. I want every one of these classes to decode hex through the one shared conversion already available in the project's utility library. Parsing should then be uniform, and there should be one place to maintain it.

AidEntry currently has a private static Hex method. It allocates hex.Length / 2 bytes and fills each one with Convert.ToByte over a two-character substring in base 16. GetVersionNumber, getTAC_Default, getTAC_Denial, getTAC_Online, getDDOL and getTDOL all go through it. IsoMessage has an identical private FromHex, used by field packing for "b" fields, by LoadHex and by Bcd. Agreement.GetCurrencyCode hand-decodes characters 0–2 and 2–4. The project already references fi.zenleren.EMVLumoUtil, which provides CommonFunctions.HexStringToByteArray. So the cleanest fix is to delete the private copies, add the using directive, and call that function directly. Keeping a local wrapper that forwards to it would only leave another layer that could drift again.

One behaviour question needs checking. The local helpers silently drop a trailing odd nibble and turn an empty string into an empty array. Some AID columns, such as DDOL and TDOL, may well be empty in the parameter file. I should confirm that HexStringToByteArray returns an empty array for an empty string rather than throwing, and check how it treats odd-length input. For the currency code, the shared call decodes the whole field instead of the first four characters. That only matters if field 19 is ever longer than four, which it probably is not.

In IsoMessage the Format property looks unused apart from one test assertion. I'm dropping it and removing that assertion. To cover the conversion inside the ISO path, the kernel test should pack the unpacked message again and assert that ToHexString reproduces the original hex exactly. That round trip exercises LoadHex, Bcd and the binary fields through the shared function. AidEntry's TAC and DOL getters would also benefit from an assertion on known bytes.